The backup formatting helpers expose two public one-letter methods, A and B, that duplicate FormatDuration and RemoveMilliseconds. Their names say nothing, so call sites are hard to read. Callers should use the descriptive names, and the cryptic aliases should be removed, with behaviour unchanged.

BackupConvert already carries a long list of forwarding aliases. A(TimeSpan) simply returns FormatDuration(progress). B(DateTime) simply returns RemoveMilliseconds(dt), which builds a DateTime truncated to whole seconds and keeps the original Kind. Neither adds anything, and a call like B(DateTime.UtcNow) hides the fact that it truncates the time. I could mark them obsolete or rename them, but the descriptive targets already exist. Deleting the aliases and pointing callers at those targets is the smallest change. Removing them does not disturb overload resolution for the remaining Format(TimeSpan) and Format(Int64) overloads.

The callers have to move with them. In VmBackupJob, the session timestamp goes from FormatHelper.B to RemoveMilliseconds, and the elapsed-time text in the notification goes from DurationFormatter.A to FormatDuration. I still need to check whether those classes resolve to these same helpers. Because the methods are public, I also need to search for other callers, including any outside this project. A test should check that RemoveMilliseconds on a UTC time leaves zero sub-second ticks and keeps Kind as Utc. It should also check that FormatDuration gives the same text for a sample elapsed time.